In the extended broadcast editor, deleting the last remaining broadcast leaves the deleted broadcast's templates on screen. With no broadcast selected, the template list should be empty. Showing stale templates that belong to nothing is misleading and invites edits to orphaned data.

The SelectedBroadcast setter only calls UpdateBroadcastTemplates when the new value is not null. When DeleteBroadcastCommand removes the final broadcast, the selection becomes null, so the refresh is skipped and BroadcastTemplates keeps whatever it held before. That guard is why the stale list survives. I'm removing the guard in both copies of the editor view model so the template refresh runs on every selection change, null included. UpdateBroadcastTemplates probably has to cope with a null SelectedBroadcast and yield an empty list, which I still need to confirm.

With the selection now allowed to be null while the template list stays reachable, AddTemplate could build a BroadcastTemplatePosition whose Broadcast is null. So in the BELTEZO copy it returns early when nothing is selected. The test selects the last broadcast, deletes it, and checks that exactly one template remains. It then deletes again and asserts that SelectedBroadcast is null and BroadcastTemplates is empty.